The main-form tests cover category switching, but two everyday flows have no tests at all. The first is completing a task by tapping the right-hand side of its row in the task list. The second is the bulk list used to delete selected tasks or to move them to a new category. Both flows ask the user to confirm first. They need tests that show nothing is stored when the user says No, and that only the ticked tasks change when the user says Yes. Without these tests, a regression in the confirmation path or in row selection would go unnoticed.

Each existing test in this class starts fresh state, opens TaskListForm3 and drives it through the Private helpers. None of them touches the task rows. Tapping a row on the right is meant to mark the task complete, but only after a Yes/No prompt. The separate TaskListForm, in its DeleteTasks or ChangeCategories mode, lets the user tick rows and then act on them through menuSelect. That also asks for confirmation, and in the category case it then opens CategoryPickerForm3. These paths involve modal dialogs, which is probably why they have gone untested until now. The Answer helper, which queues a response for the next dialog, solves that.

I want a small static helper that reads a KListControl's items by index and keeps the TaskListItem rows. Both new tests need the rows to find, tick and inspect them. For the completion test I cast the single row to KListControl.IKListItem and call OnMouseUp with a point five pixels in from the list's width, near the top. That imitates a tap on the right edge without depending on the control's internal hit-testing layout. I run it twice. The first time I answer with NoButtonText and assert that the stored task is still incomplete and the row is still unchecked. The second time I answer with YesButtonText and assert that the stored task is complete. The No case matters most, because a bug that commits the change before asking would slip past a test that only checks Yes.

For the bulk test I build TaskListForm directly, set Mode, and call OnFormLoad privately instead of showing the form. I tick task "a", confirm, click menuSelect, and expect the store to hold "b" and "c" in that order. Then a new form in ChangeCategories mode ticks "c". Answer.Next takes two responses here: Yes for the confirmation, then a handler that types "Garden" into the picker's searchBox and presses Done. The assertion pins "b:" with empty categories against "c:Garden", so the category must reach the ticked task only. That depends on searchBox being reachable from the test. I still need to check its accessibility on CategoryPickerForm3.

Because EventArgs, List and the pocket-outlook types now appear in the test, I need to add using directives for System, System.Collections.Generic and Microsoft.WindowsMobile.PocketOutlook. The settings-row tests are growing in the same pass but are independent of this file.